When the SMS sender logs a message it has sent, the send record does not say which shop sent it. Each saved record should carry the local shop's code. This lets sending history be attributed and filtered per shop.

Both send paths in this class fill in a sendrecord and then call sendrecordlogic.Save. Before saving, they set the outcome in SendState and the reason in SendResion, and one path also sets SendDate. Neither path sets ShopCode. Every saved row therefore has no shop attached, so history can't be split by store. The fix is to set sendrecord.ShopCode from RunTimeData.Instance.LocalShop.ShopCode right before each Save. I'll do it in both places so that successful sends and failed ones (SendState false) are both tagged. Stamping it at the call site keeps the record complete at the moment it is written. I also need to check that RunTimeData resolves through the namespaces already imported, because the surrounding files are dropping the XManager.RunTime using.

I'm also removing the unused XManager.RecordLogClient using here, matching one of the other files. One edge case: LocalShop may be null if the shop isn't initialised, so I should check how the sender is used before startup. A test should send through each path and assert that the saved record's ShopCode equals the local shop's code, for both a successful and a failed send.